Several parts of the play board break when objects are reused or edge cases come up. A hinted tile handed out again by the pool still acts hinted. Pressing a non-first letter with no colour given indexes the pressed effects with -1. A cell's world position ignores where the grid sits. An outline built from an empty map fails instead of drawing nothing. The piece background stacks a second layout's pieces on top of the first. A cell item that once hid a corner never shows it again. Each should behave correctly on reuse, with tests covering it.

The tile problems are all in CharButton. Reset sets the state back to Free but leaves `hinted` alone. A tile that was hinted, recycled and reinitialised therefore probably still goes back to a hinted look on cancel, not Unpressed. Reset should clear `hinted` too. In Init, `_coverScaleOriginal` is captured between the two Reset calls. That means the first Reset writes the cover scale from a value that has not been captured yet. I'll move the capture to the top of Init, before any Reset runs. In the pressed path, `colorIndex` falls back to `_colorIndex`, which is -1 when no first-letter colour was set. `pressedEffect[-1]` then throws. I'd rather fall back to the first colour, index 0, than skip the effect, because a pressed tile should still show feedback.

In Grid2D, the non-local branch hands off to `GetCellPositionSimply`. The world position it returns does not follow the grid's transform. I'll route that branch through `GetCellPosBeforeScaleHexa(coordinate, false)`. The function that builds `pos` will then return it as-is when local, and through `transform.TransformPoint` otherwise. Then the world position always equals the local one placed through the grid, wherever the grid has moved. I still need to check that other callers of that function pass `local` the way they mean it.

CellBgController4 takes `GetFirstPoint()` and walks from it. With no filled cell there is no point, so the walk runs from null. An early return when `startPoint` is null is the simplest fix, rather than guarding inside StartRun. The test expects the mesh filter's mesh to be null afterwards. I need to confirm that the earlier part of the method clears the old mesh before this return. Otherwise a stale outline would stay drawn.

CellBgController2 has a ClearAllBgs that destroys `allGameObjects[0]` but never removes it from the list. Called with a non-empty list, it would never finish. Nothing ever adds to the list either, and GenerateByMapArr never clears, so a second layout piles onto the first. I'll add each created edge and point object to the list, remove entries as they are destroyed, and clear at the start of GenerateByMapArr. DestroyImmediate should make the child count exact right away. CellBgItem3 hides a corner image when the value is zero and never reactivates it. I'll set it active again for any non-zero value and update the comment to match.

The test should walk through each case on level 5. A hinted tile goes through IRecycledReset, InitWithButtonID, press and cancel, and must end Unpressed. A plain letter pressed with no colour must end Pressed with one effect child on the cover. With the grid moved to x=100, the world position must equal the grid's TransformPoint of the local position. An empty 3×3 map must leave the outline mesh null. The piece background gets a 2×2 layout and then a single-cell one, and must end with exactly 8 children. A CellBgItem3 initialised first with no corners and then with HasTop on topLeft must have that corner active, using reflection because Init is non-public. The captured log should contain no exception.